When a project's compiler has no service hub, its CodeLens is handed no pipe to listen on. So it never hears that the project changed, for example when the project is renamed, and the lens goes stale. Those lenses should get change notifications through the unregistered-projects hub.

Today, GetNotificationHubInfoAsync returns an empty pipe list with a null version when the project has no locator service. The unregistered-projects hub is started with a fresh GUID in its pipe name, but that name is never stored anywhere. Nobody can connect to it, so its notifications go nowhere. The fix on the product side is to keep the pipe name in one static value. The provider then hands that pipe to lenses of projects without a service hub. That lives in other files. In this test-support file I need two small things so a test can drive the scenario.

The test has to rename a project in the test workspace, so I add RenameProject, which calls OnProjectNameChanged with no file path. The proxy class Interface needs to go from private to internal so other test code can use it. The test should check two things. The event from the hub arrives within 10000 milliseconds of the rename. Its ProjectId equals the renamed project's Guid.